The epoch-timestamp properties for UpdatedDate and CreatedDate across the security business objects wrap the DateTime subtraction in redundant casts. These add noise and likely trigger redundant-cast warnings. Remove them so the code reads plainly, with no change to the returned values.

In this file, the UpdatedDate and CreatedDate timestamp getters subtract a UTC 1970-01-01 DateTime from the stored value and read TotalSeconds. Both wrap the subtraction in an explicit TimeSpan cast. Subtracting one DateTime from another already yields a TimeSpan, so the cast does nothing. The same pattern shows up in sibling classes in two other forms. Some use a leading Double? cast on TotalSeconds. Others apply a double? cast inside a null-check ternary, where `this.UpdatedDate - epoch` is already a nullable TimeSpan and `.Value.TotalSeconds` is a double. I am dropping the casts instead of rewriting the arithmetic, for example with DateTimeOffset or ToUnixTimeSeconds. Those would change how Kind is treated and would drop the fractional seconds that the comments describe.

For the ternary form, I have to confirm that `null : double` still infers double? under the project's C# language version. That inference needs target-typed conditionals, so it probably needs C# 9 or later. The timestamp properties' return types are not changing, so the other getters convert the double implicitly. Tests should pin down that the values stay the same: 1970-01-01 01:00 gives 3600, fractional seconds are kept, a date before 1970 gives a negative value, and a null date gives null.